ViewPageHelpTests carries its own timer loop that cancels any modal box popping up while a PDF opens. The same dialog-answering code already exists in the shell tests. The test helpers should share one implementation so fixes and timing stay consistent, and unused imports should go.

Today OpenWindow in ViewPageHelpTests builds a Form1 and starts a 100 ms timer. On each tick the timer sets DialogResult.Cancel on every open modal form that is not a Form1. Under that timer it shows the form, pumps events, runs OpenPdfFileCore through Run and pumps events again. MainWindowShellTests already has a private Answering(answer, action) helper whose timer has the same interval and the same filter, so the two are copies. I'll make Answering Friend and wrap the show/open sequence in a lambda passed to it with DialogResult.Cancel. I'll use the shared helper rather than keep a local copy, so a future change to interval or filtering lands in one place.

The tool tests have the same pattern with Yes, and their filter differs slightly, since it excludes the form instance instead of every Form1. They should probably move over too. Imports System.Reflection looks unused and can go, but I still need to check that nothing in the file needs it. A test should still open a file that triggers the recovery offer and come back with the window loaded, not hang on a dialog.